Runs whose profiles live in the row-per-date CumulativesandPressures table are not handled by the database production profile. Loading an entity's profile always reads ProfileArrays, and writing, even through the method named for CumulativesandPressures, always produces a ProfileArrays record. So these runs load empty and get saved into the wrong table. Profiles should be read from and written to whichever table the run says it uses, with rates, uptime and pressures on the right dates. The production plot should show wells for either kind of run, and changing a run's ID should carry its ProfileArrays records along.

Today PopulateFromEntityName always selects from ProfileArrays and hands the first record to ReadFromRecord, which unpacks one array per column. WriteToDatabaseRunWithTimeStepMerging always builds a SqlInsertStringForProfileArray. WriteToCumulativesAndPressuresTableWithTimestepMerging does the same despite its name, so nothing in this class ever reads or writes CumulativesandPressures. The run already knows which storage it uses, through UseCompressedProfiles and NameOfTableContainingProfiles, so the cause is simply that this class ignores that.

Reading means building the SELECT against the run's table. For the row table I need ORDER BY DatePoint, because each row's position becomes the array index. The rows don't line up one-to-one with the arrays. In the class, the rate, uptime and pressures at index i cover date i to date i + 1. A forecast's row at a date carries the cumulatives at that date and the rates over the period ending at it. So in the new ReadFromRows, the cumulatives and operating days come from row i, and the rates, uptime and pressures come from row i + 1. For the last index I clamp to the last row, so its period values repeat those of the final period instead of running past the end. The fluid columns also don't match FluidColumnNames: total gas is just "Gas", and there is no liquid column. A parallel RowColumnNames with Nothing for liquid lets both directions skip that fluid. Liquid therefore stays at whatever ReDimArrays leaves it. The RS.EOF check before reading already covers an entity with no rows, and m_NoDataFound is still set from the upper bound.

For writing I considered having callers use the existing one-row-per-date table further down the class. But its columns (well counts and so on) are not what CumulativesandPressures holds, and its rates follow the array convention. So I'll add CreateDataTableOfRows. It puts one row per date, with DatePoint, OperatingDays, each fluid's cumulative and PerCalendarDay rate, CalendarDaysInPeriod, UptimeFraction and the three pressures. The rate-side values come from index i − 1 and are left empty on the first row. ReadFromRows is the inverse of it, apart from the last index. WriteToCumulativesAndPressuresTableWithTimestepMerging then submits each row through SqlInsertStringForProductionProfile, adding Run, Name and an EntityId. EntityId is taken when the entity is an EntityInModel and is Nothing otherwise.

WriteToDatabaseRunWithTimeStepMerging branches on the run's flag. Because it has already merged, it passes 0 as the minimum days so the merge isn't done twice. It returns UpperBound + 1, the number of rows written. Making CreateDataTableOfRows Friend is deliberate, because other code can then get a rows-shaped recordset from a compressed profile.

That matters for the production plot form. It lists wells from a hard-coded CumulativesandPressures query, so it needs to use the run's table name. When the run is compressed, it should wrap GetDatabaseProfile(entityName).CreateDataTableOfRows() in a FutureRecordSet rather than querying, for both the first run and the difference run. xyFunction may then see dates that don't arrive as Date, probably as strings, so it should convert those through RemoveDBNullsFromDate. I'll need to check how FutureRecordSet surfaces DataTable dates. In DatabaseRun, changing the ID updates CumulativesandPressures but not ProfileArrays, so it needs a parameterized UPDATE for ProfileArrays too.

A test should round-trip a profile with at least three dates through CreateDataTableOfRows and ReadFromRows. Cumulatives should match at every index, and rates, uptime and pressures should match for every period. The first row should have empty rate columns, and liquid should be absent. A second test writes a profile to a non-compressed run and reads it back through PopulateFromEntityName, checking the returned row count. A third changes a run's ID and confirms its ProfileArrays records still load.